The logic that builds an audio config file from an index-to-filename map exists twice: in this view model and in RadioOperationViewModel. The two copies can drift apart, so a fix made in one silently misses the other. There should be one shared implementation that both callers use.

Here, PrepareAudioConfigFile takes the config file's directory. It turns each fileList entry into a VoiceDataProgramInfo, with Index from Convert.ToInt32 on the key, Name from the value, and IlbcSourceFilePath set to that directory. It then creates a VACViewModel and calls GenerateConfigFile with false as the last argument. RadioOperationViewModel has a private instance method with the same name and signature, and its body starts the same way. The duplication is the problem.

I'll make RadioOperationViewModel's version internal static and have this method simply delegate to it. Making it static works only if it touches no instance state of RadioOperationViewModel, which I still need to confirm. A base class or a separate helper would also work, but they add structure for one method. Before deleting this body, I should also check that the remaining lines of that version match it, including the GenerateConfigFile arguments, because otherwise this caller's behaviour changes. A test should check that both callers produce the same config for the same map, including keys that are not numeric.